The gathering timer needs to load a per-hour item list from a text file. In that file each hour starts with a heading such as "00:00", and the lines under it are that hour's items. Nothing parses this layout today, so the timer cannot show what is gatherable at each hour.

The form already has a ReadText helper that reads a whole file and returns it as a string, and timer1_Tick works from DateTime.Now. There is an ItemTableText array indexed by hour. I want a method that splits the file text into lines, accepting both "\r\n" and "\n" so files saved with either line ending work, and dropping empty lines. A line matching exactly two digits, a colon and two digits sets the current hour from its first two characters. Every other line is appended, followed by "\r\n", to ItemTableText for that hour.

Lines that come before the first heading are skipped, because the hour starts at -1. The heading check only looks at format, so a heading like "25:00" would give an index past 23. That probably needs a bounds check, or the array size needs confirming. The array's entries need not start out empty rather than null, since += on a null string in C# just gives the appended text. A test should check that items land under the right hour, that leading lines are ignored, and that both line endings parse the same way.